When a REST request leaves out, or sends null for, a nested header or collection member of an SDT, the generated REST wrapper's setter throws during deserialization. The request fails instead of being processed. A missing or null member should be tolerated, and the wrapped SDT's existing data should stay as it is.

Every collection setter in these REST interface wrappers calls value.LoadCollection on the wrapped SDT's list, for example sdt.gxTpr_Grid, sdt.gxTpr_Dynamictagsheader and sdt.gxTpr_Dynamictagsgrid. The Header setter reads value.sdt. None of them check value first. When the deserializer hands in null, each one dereferences null and throws, so one absent property breaks the whole call. The same pattern appears in many other wrapper classes, so I'm fixing it everywhere in one pass, not only in this file.

The simplest fix is to guard each setter with a null check and skip the assignment or load. The alternative would be to clear the collection or null out the header. That would throw away data the SDT already holds, and callers probably treat an omitted field as "unchanged". With the guard, the header keeps its current value and the collections keep their current contents. The existing comment about the null header also needs updating to say a null input is ignored. Tests should deserialize a payload with a null or missing header and null collections, then assert that nothing throws and the SDT's prior values remain. A non-null case should still load normally.